When a thrown spear kills a crab, snake or shark, it sticks in the body and the player cannot get it back. Walking up to the corpse shows no loot prompt, and pressing E opens nothing, so the spear is lost. A dead creature holding loot should show a "Loot" prompt on the interaction pointer, and E should open the body's drops. From there the player should be able to take the stuck spear back into the hotbar. The spear is the starting weapon, so losing it on the first kill breaks fighting.

Shark, crab and snake are each built with an InteractionInfo that starts with isDisabled set, and each gets a listener on ItemBaseEvent that calls itemBase.Interaction. Nothing sets the prompt's wording, so even when death enables the info, the pointer has no "Loot" text. Nothing assigns info.Event either. The key press probably fires Event, not ItemBaseEvent, so the listener is never reached and the body's drops never open. The spear model gets a Spear component but no tag. Whatever puts an item taken from a bag back in its place probably needs to know it is a weapon.

The same three lines are repeated in three creature builders. I'll pull them into one small static helper that takes the ItemBase. It adds the InteractionInfo and sets its text from Keyword.PressButtonToAction, Keyword.LootIInteraction and Buttons.Interaction. It keeps the info disabled, points Event at ItemBaseEvent and wires the listener to Interaction. The helper returns the info so each caller can keep passing it on as before. I could fix each site in place, but that invites the three to drift again, and one place also documents the rule. The info stays off while the creature lives. Death is what turns it on, and only when the body holds loot. I still need to check that death logic for each creature.

For the spear I'll tag the model "Weapon", so that taking it from a body's loot puts it away as a weapon. In ThrowWeapon, a spear that sticks in a creature should be hidden from the pointer. Otherwise the pointer would aim at the spear instead of the corpse, and the player would try to pick it up directly rather than through the loot. The trade panel's row builder duplicates the inventory slot builder. Sharing one Slots with a starting index, so names like Item0 stay stable, is tidy. It also matters because the inventory and storage rows need the same backgrounds.

The crab and snake tests should go further than the kill. After the kill, the player walks to the body and the InteractionPointer shows "to Loot". E makes ViewBag visible, and Left Ctrl puts a BasicSpear into the inventory. That covers the prompt text, the Event wiring, the spear being hidden from the pointer and the tag together. The shark is harder to reach in a test, but it uses the same helper.